The aTests work-with form, and the other generated work-with forms, decide between selection-list behaviour and ordinary work-with behaviour by checking a `Deklarit.Practices.CompositeUI.WorkWithMode` value against a member named `SelectionList`. The mode type we build against probably names that member `Select` now. If so, these forms stop compiling, or stop recognising selection mode. I want every mode check in the aTests form to match the current member name. Opened as a selection list, the form should still be titled "Select", select on a grid double-click, and hand its data to the selection-list work item.

In aTestsWorkWith, `m_WorkWithMode` is compared with `Deklarit.Practices.CompositeUI.WorkWithMode.SelectionList` in four places. `SetSmartPartInfoInformation` uses it to choose the `Select` or `Workwith` resource for the title. The Load handler uses it to attach either `DataGrid.DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. After `userControlDataGridaTests.Fill()`, the check decides whether the DataSet goes to `aTestsSelectionListWorkItem` or to the other work item. In the FillBy title code it picks between the "Select … For" text and the "Workwith … For" text. The selection member of the enum is probably called `Select` now, so all four comparisons need to point at that name.

I am renaming the member in each comparison and keeping the comparison itself. I could add a helper property such as `IsSelectionMode` and route the checks through it. That would make this form differ from the sibling forms, which also test `m_WorkWithMode` inline. Those forms (aProcesses, aProcedures, aWorkSummary, avwEmployeeProcedures) need the same rename. The aWorkSummary form currently writes `WorkWithMode.SelectionList` without qualification, and it should use the fully qualified name like the rest. `Select` is a VB keyword, but after a member-access dot it is accepted as an identifier, so `WorkWithMode.Select` compiles without brackets. I still need to search the rest of the project for any remaining `SelectionList` references, including code that sets the mode when it opens these forms.

No branch body changes, so behaviour depends on the new member playing the same role the old one did. The casts are the risky part. In selection mode the code casts `m_Controller.WorkItem` to `aTestsSelectionListWorkItem`. If whatever opens the form sets a different mode value than these checks expect, the cast throws `InvalidCastException`. Callers and checks therefore have to agree on the member.

A test should open the form in selection mode and check three things. The title uses the `Select` resource. A grid double-click runs `Select_Click`. After a fill, the DataSet reaches the selection-list work item without a cast failure. In the other mode, the test should check that the `Workwith` title appears and that row double-clicks are routed to `DataGrid_DoubleClickRow`.